Loading a specification file currently accepts whatever object types the file happens to contain. It should load only files holding exactly the kinds of data that saving a specification writes, and refuse anything else with a clear error instead of building unexpected objects.

Today LoadFile hands the stream to a plain BinaryFormatter with no restriction, so every Deserialize call builds whatever type the file names. The results are then cast with `as string` or unboxed. A file laid out like SaveFile's output, but with a List<string> where the curve list belongs, is fully built before any cast can object. Checking types after each call comes too late, so I want the check inside the formatter: a SerializationBinder that resolves the type name and throws SerializationException unless the type is on a fixed list. That list holds the header primitives, CCurveTable with its array and List forms, and the pieces CCurveTable itself holds.

A type that doesn't resolve comes back as null from Type.GetType, is not on the list, and is refused too. I still need to check CCurveTable's fields so the list covers everything it serializes, or valid files will break. I also need to confirm LoadFile's try block doesn't swallow the exception. The test should write exactly that mismatched file and assert that LoadFile throws SerializationException.